The CLI merge of clinical logic from one display protocol into another uses its own private copies of stage lookup and socket-group merging. These can drift from how the general administration code behaves. The CLI merge should behave exactly like the shared administration logic, so results are consistent across tools.

Today Module1 looks up the stage to be merged, and the target stages, with a local FindStageById helper. For each clinical logic that has matching socket groups, it calls a local MergeSocketGroups with fromDP, toDP, the logic's type, the socket groups and viewContextIds. Applications with no matching socket groups are still skipped. That duplicates behaviour that belongs in the GeneralAdministration layer, so the CLI can quietly diverge from other callers. I'll point both stage lookups at GeneralAdministration.GetStage and the merge at GeneralAdministration.MergeClinicalLogicIntoDpOnSingleStage, and import Valvaren.Hrs.GeneralAdministrationNS. I'm not adding a CLI-side wrapper, because the aim is one implementation.

The null checks after each lookup stay, so GetStage must return null for unknown ids the way FindStageById did. I still need to confirm that. IClinicalLogic gains an Id, probably so the shared merge can find the matching module instance in the target protocol. Every implementer needs that property. Once nothing else calls the local helpers, they can go. A test should merge into a protocol with and without an existing stage id, check that a missing stage id returns early, and check that logic with zero socket groups is left out.